Each time the host syncs a clip's metadata, the code builds a new XML serializer for strokes and another for elements. The element one, made with an extra known type, is probably not cached by the framework, so memory and time probably grow with every sync during a long meeting. Syncing repeatedly should not keep costing more.

Today the method that queues ClipMetaData returns early when _Sync2Host is false. Otherwise it creates an XmlSerializer for StrokeData, serializes every stroke, then creates a second XmlSerializer for ElementData with ImageElementData as an extra type and serializes each ElementEx. As far as I know, the framework caches the generated assembly only for the plain type constructor. The overload that takes extra types makes a new assembly each time, and that assembly is never unloaded. If that holds, every sync leaks. Now that the host resends meeting status even when the active clip does not change, this path probably runs more often, so the leak matters more.

I will keep both serializers in static fields and create them once, on first use, inside that same method. They are built together because the element one is the costly one. I could cache only the element serializer, since the plain one is already cached, but building both in one place is simpler. The lazy null check has no lock. In the worst case a second thread could find the stroke serializer already set while the element serializer is still null, and pass null to ToXml. I believe XmlSerializer is thread-safe for Serialize calls, but that still needs a check. A test should confirm that the serialized output is unchanged and that repeated calls reuse the same instances.